The check that decides whether the BIOS admin password can be bypassed never looks at the machine. It compares two fixed values, so its answer is the same on every system, whatever the PasswordBypass BIOS setting says.

The BitLocker handling (suspending protectors before a firmware flash, detecting active encryption or decryption, resuming afterwards) compares results against names that do not match the documented Win32_EncryptableVolume return codes and conversion states. That makes it hard to trust that a locked volume, a missing key protector, or an in-progress conversion is recognised. Both should follow the real machine state.

`IsBypassBiosAdminPwdEnabled` returns `BypassPassword.RebootBypass == BypassPassword.Disabled`. That compares two enum members with each other and never reads anything from the BIOS, so the result is a constant. A machine whose PasswordBypass attribute is set to RebootBypass gets the same answer as one where it is disabled. The fix is to delegate to `IsBypassPasswordEnabled()`, which I expect queries the attribute. I still need to confirm that it exists with that name and reads the right BIOS attribute. I considered comparing the stored setting inline, but there is already a function for that question, and a second, slightly different reading would be worse.

The BitLocker code is the larger part. `GetConversionStatus`, `DisableKeyProtectors` and `EnableKeyProtectors` return HRESULT-style codes. The conversion state comes back in the `cstatus` out value and is a separate numbering. Today both are checked against `BitlockerReturnValues` and `BitLockerConversionOperation`, whose member names are ad hoc. Examples are `EncryptionKeyAvailableOnlyOnTpm` and a return value called `DecryptionInProgress` that is checked after `EnableKeyProtectors`. The trailing `//KeyProtectorNotPresent` comment already hints that the name and the meaning have drifted apart.

I want the return codes matched against names that mirror the documented FVE codes: `S_OK`, `FVE_E_LOCKED_VOLUME`, `FVE_E_SECURE_KEY_REQUIRED` and `FVE_E_NOT_ACTIVATED`. The conversion state should be matched against a `BitLockerConversionStatus` with `EncryptionInProgress` and `DecryptionInProgress`. Then anyone can hold the code up against the WMI documentation and see that it is right. I probably also need to recheck the numeric values behind the old members, because a wrong value there would mean conversions in progress are never detected.

I am keeping the branch structure as it is rather than rewriting it as a switch or a map, so that the change stays reviewable. The code continues to pass 0 as the first argument and ignore the percentage outputs. Paused conversion states still fall through as no activity, which is what the existing comment says. The reboot count passed to `DisableKeyProtectors` stays as it is. The log messages and the `blSuspended` and `bitLockerOsVolumes` bookkeeping are unchanged.

The new enums have to be defined wherever the project keeps these types, ideally holding the documented values. I need to check whether `BitlockerReturnValues` and `BitLockerConversionOperation` are used anywhere else before removing them. I also need to find any other caller that compares the bypass setting the old way. If `IsBypassPasswordEnabled` is missing or reads a different attribute, it needs attention in the same change.

Tests should drive this through a simulated machine whose BIOS attributes and `Win32_EncryptableVolume` method outputs can be set. With PasswordBypass set to RebootBypass, an admin password present, a boot volume whose `GetConversionStatus` reports a settled state, and `DisableKeyProtectors` returning 0, a `/bls` install should succeed. It should store only the INF that matches the System Firmware PNP ID and log that BitLocker was suspended for C:. A case where the conversion state reports encryption in progress should stop the job with its own exit code; the test name suggests 13, which I should check against the code. Further cases worth pinning are a locked volume from `DisableKeyProtectors` and the secure-key-required and not-activated branches after resume. Together these show each documented code reaching the branch meant for it.